The tests that drive the started RALRANIX windows can fail depending on run order. Other test collections repoint the shared paths and model elsewhere, and if they run first, the program tests see the wrong state. The program tests should always run first so results are reliable.

The test module starts RALRANIX once, in a collection named "Program", for the tests that use its windows. The TestFolders module repoints shared state such as CommonHelper.path_Dir_Languages into the test bin folder, and other collections probably change the shared model too. xUnit picks the order of collections itself, so whenever another collection runs before "Program", the started program reads paths and a model that are not its own. I could try to restore every shared path after each test, but that means tracking every global the other tests touch. Running the program collection first is much simpler.

So I add an assembly-level TestCollectionOrderer that points at a small class implementing ITestCollectionOrderer. It sorts on DisplayName, putting "Program" at 0 and everything else at 1. OrderBy is a stable sort, so the other collections keep their relative order. This needs an import of Xunit.Abstractions. The orderer's type name and assembly name, "RALRANIX.Tests", have to match the real project, or xUnit will not load it. Parallel collection execution could still overlap the program run, which is worth checking. To test this, I will run the suite and confirm the Program collection runs first.